The export history screen decides whether to allow undo, export and re-export, and whether the export path can be edited, by matching a batch's stored format name against format names. The export format enumeration gives several values a second name: Svea and SveaFinans, Credicare and CREDICARE, and a few more. Because the name produced for a value with two names is not reliably the same one, a stored format and the screen's comparison can disagree, and Svea or Credicare batches can get the wrong buttons or fail re-export. Each format should have exactly one name, and the screen should use it.

Right now this screen works with the service formats through their short names, Svea and Credicare, and uses EasyPrivateUnion as a placeholder default. These are only second names in the enumeration: Svea and SveaFinans share a value, Credicare and CREDICARE share one, and EasyPrivateUnion and OPUS_DEFAULT share one. The button logic compares Batch._FileFormat, lowercased, with ExportFormatEnum.X.ToString(), also lowercased. The re-export path first checks txtFileFormat with Enum.IsDefined, which is case-sensitive, and then parses it.

The cause is that ToString on an enum value that has more than one name is not guaranteed to give any particular one of them. The export stores the format by name, as _FileFormat = format.ToString(), and SveaFinansController compares that text too. So whether a Svea batch counts as a service batch here depends on which name the runtime chose when the batch was written and which one it chooses now. That is fragile even when it happens to work. The fix is to make every value have a single name, which means the aliases in the enumeration go away. Once they do, every use in this file has to move to the remaining name: SveaFinans, CREDICARE and OPUS_DEFAULT. The business settings screen's GALBEMEX fallback has to move to OPUS_DEFAULT in the same way.

I could keep the aliases and compare by value instead of by text, by parsing _FileFormat and comparing enum values. The stored column is still text, though, and another controller compares that same text, so the names would still have to agree across the code. Dropping the aliases makes ToString deterministic in every place that writes or reads the name, and it leaves the comparison style unchanged. The lowercase comparisons stay as they are, so a stored "credicare" or "CREDICARE" still matches.

The behaviour this screen should keep is the following. Undo is disabled for all five service formats. Export stays enabled for CREDICARE, while SveaFinans, Payzmart, PayEx and Rivr disable export and turn re-export on. The single-invoice rule, which requires exactly one row, applies to SveaFinans, Payzmart, PayEx and Rivr. The service formats skip the export-folder requirement. Re-export sends CREDICARE and SveaFinans through their own controllers, and only SveaFinans sends the SMS notification, and only after a successful upload. The path box and folder button stay disabled for CREDICARE and SveaFinans. The placeholder defaults keep the same value under the name OPUS_DEFAULT, so nothing changes there.

One edge case needs checking. Batches that were already saved under the text "Svea" will not match "sveafinans" in the button logic. Enum.IsDefined will also reject "Svea", so re-export would end early for those batches. I should look at what the existing rows hold, and whether they need migrating, before I rely on this. Any other code that still names the removed aliases will stop compiling, which at least makes every remaining use easy to find.

Tests should pin down that SveaFinans.ToString() returns "SveaFinans" and CREDICARE.ToString() returns "CREDICARE". A batch with format "SveaFinans" should disable both undo and export. A batch with "CREDICARE" should disable undo but keep export enabled. The single-invoice check should stop zero or several rows for SveaFinans. The path controls should be disabled for both formats. Re-export of a SveaFinans batch should reach the upload and, when the upload succeeds, the SMS notification.